When an entity importer only validates its rows, without writing them, it still opens the batch ERP transaction in the all-entities and simulation modes. That leaves a transaction open with nothing to commit or roll back. A validate-only run should never start a transaction.

Right now the batch path checks every row first and returns on a validation failure before any ERP write. Once the rows pass, it calls IniciaTransaccao on the _ErpBS whenever TipoTransacao is TodasEntidades or Simulação, whether or not the run is going to write. A run with ValidarApenas set therefore opens a transaction it has no use for. The commit or rollback further down probably never runs for it, so the transaction is left open on the ERP. The cheapest fix is to guard the start on Not ValidarApenas, beside the existing mode test. I am not adding a rollback on the validation path instead, because that path would then close a transaction it never needed to open.

I also update the comment so it says the transaction opens only to write. The commit and rollback paths further down still need a look, to check they are guarded the same way and do not try to end a transaction that never started. A test should run validation only in the TodasEntidades and Simulação modes and assert that no transaction is left open on the ERP afterwards. It should also check that a normal import in the same modes still runs as one transaction.